Several group operations in the agent misbehave. Moving on with no key event is not treated as Enter. Pressing Enter past a group's last control consults the wrong group for its default edit button. Building an update statement overwrites the group's insert template, so a later insert runs the wrong SQL. Failed composite or delete SQL is not reported back, so the buttons act as if the save or delete worked. Deleting a record whose dependants still reference it fails on the foreign keys. Each of these should behave correctly and report real failures.

Several bugs here are plain slips. When MoveNextAllowed gets a null KeyEventArgs, it sets _adv but leaves e null. The e != null branch that follows never runs, so a null event does not advance the way Return does. I'll substitute a Return event there, so callers with no key (the test calls it with null) get the same answer as Enter. In the focus-next path, the check for the end of a group compares nextControlIndex with the length of gn[_focusNext].Ctrl, but it reads DefaultEditButon from gn[gIndex]. When _focusNext has been set to controlGroupIndex, that can be the wrong group. Both the null check and the Focus call should use _focusNext. In the update-builder, the assembled "SET ... WHERE id = ..." string is stored in GroupSqlInsert, which clobbers the insert template. It belongs in GroupSqlUpdate. The test should check that the update holds the new values and ends with the WHERE clause, and that a following insert still starts with the INSERT INTO ... VALUES form.

Error propagation is the second theme. The composite dependant SQL calls sqlWorker.ExecSql and throws the result away. I'll assign it to proceed so a failed batch stops the save. The button code now turns a false from InsertGroupRecord into an Abort action. The delete path already assigned retVal from ExecSql in effect, but I'll write it directly. For the delete itself, the parent DELETE currently runs first and the dependant deletes come after, so the foreign keys reject it. I'll put deletesql in front of the parent statement. Joining them with no separator only works if deletesql already ends with a line break, so I still need to check how it is built.

Last, in the reset branch where gn was set to null, an empty GroupObject array is friendlier: loops over gn.Length simply do nothing instead of throwing. Tests should cover these cases. A duplicate-name update should report "Update Failed" and abort. A delete that leaves out its dependants should abort and keep the row. MoveNextAllowed with null should return true.